Screens refer to the UI language setting under several different spellings of the same language values. This screen uses ARABIC and ENGLISH, while other screens use AraB, Eng or a bare A. This makes the code hard to read and search, and it breaks wherever a spelling no longer matches the language type. Every screen should refer to the two languages by the same names, Arabic and English. The language-dependent behaviour must stay exactly as it is today: right-to-left layout for Arabic, and the Arabic (_A) versus English (_E) name columns.

In this screen's setup, the grid's first-row text boxes get their Name set to a database column key. The number fields are fixed, for example TRNS_LD_UNLD_NUM_FROM and TRNS_ITM_NUM. The name fields depend on _Lng: an Arabic user gets the _A keys, such as TRNS_LD_UNLD_NAME_A_FROM and TRNS_ITM_NAME_A, and an English user gets the _E keys. The comparisons are written against RENVAREXLaneguage.ARABIC and ENGLISH. Other screens compare the same enum against AraB, Eng or A. The language type is probably settling on one naming, Arabic and English, so these spellings need to move together or the screens stop agreeing with it.

I am renaming the references in place and not adding alias members to the enum. Aliases would keep several names alive for one value, which is the confusion I am removing. A small helper that maps the language to an _A or _E suffix is tempting given how repetitive these blocks are. It would still widen the change beyond a naming cleanup, so I am leaving the structure alone. The if / else-if shape stays as it is. For any language other than Arabic or English, none of the name-field Name assignments happen, same as before. Elsewhere, the ternaries keep their behaviour of choosing _E for anything that is not Arabic.

Every file that uses the old spellings has to change at the same time. That includes the FlowDirection setup in other modules and the ReValueDic lookups in the Trns screens. I still need to search the whole project for any remaining ARABIC, ENGLISH, AraB, Eng or bare A references. A test should confirm that the project builds. It should also confirm that an Arabic session gets the _A name keys and right-to-left layout, and that an English session gets the _E keys and left-to-right layout.